In the code that builds the list of prior report sections, the local variable for each section entry has an unclear name, "sths". The loop becomes harder to read and maintain because of it. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over report sections, when an item's secType is finding, conclusion, recommendation, Reason, indication or MEDREC, the code creates an SRIpriorSection. It copies the section type, sets section from item.menuString, marks the entry selected, and appends it to SRIslist. The local holding that object is called "sths". What the name stands for is unclear, and it says nothing about what the object is. The only problem is readability.

I'll rename it to priorSection, which matches its type and its purpose. I'm keeping this a pure rename inside the block. I could switch to an object initializer, but that widens the change for no gain, so I'm not doing it. The variable is local to the if-block, so nothing outside depends on its name. The conditions, the field assignments and the Add call stay the same. There is no behaviour to test, so the existing behaviour only needs to compile and run unchanged.